The heatmap-building code in the planning view model is hard to read. The lambdas passed to Task.Factory.StartNew call their state argument "obj", and the local that holds the finished visualization element in the two apply methods is called "heatmap2". That name suggests a second heatmap when it is really a MapViewVisualizationElement, and a RasterHeatmap named "heatmap" sits right next to it. I want these names to say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the heatmap build offloads several pieces of work through Task.Factory.StartNew with a state object. These are the rough raster grid calculation, the full grid calculation, the SIR calculation through Snapshot.CalculateSir, and the conversion of a RasterHeatmap into a MapViewVisualizationElement by Painter.GetVisualizationElementRaster. Each lambda takes a parameter named "obj" and deconstructs it at once into a tuple such as (Snapshot, double, int, CancellationToken) or (Snapshot, Progress). The two methods that apply a heatmap store the result in a local named "heatmap2". They null-check it, clear ZoneCurrent.MapViewPlanningElement.VisualizationElement, and then assign the local to it.

The problem is naming. "heatmap2" sits next to a parameter named "heatmap" of type RasterHeatmap, so it reads as a second raster or a retry, but it is a visualization element. "obj" says nothing. Since the parameter is the state argument of StartNew, "state" is the name a reader expects.

I plan to rename "obj" to "state" in every one of these lambdas and "heatmap2" to "visualizationElement" in both apply methods. I considered making the change bigger: dropping the state-object overloads for closures, or pulling the repeated StartNew/deconstruct pattern into a helper. Both would change how values are captured, which is a behavioural difference worth avoiding in a naming cleanup. Passing state explicitly also keeps each lambda from closing over locals like snapshot or token that can change later. A helper would touch more than readability needs. So the structure stays as it is and only the names change.

Edge cases are about correctness of the rename. Each lambda is its own scope, so "state" cannot clash between them. I do need to check that no enclosing method already has a local or parameter named "state", because C# forbids a lambda parameter from shadowing an enclosing local. The same goes for "visualizationElement" in the two apply methods. It is only a local, and it does not collide with the property ZoneCurrent.MapViewPlanningElement.VisualizationElement, since that is reached through member access. All uses must be renamed together: the declaration, the null check next to IsHeatmapVisualizationApplySuppressed(token), and the final assignment. The null-then-assign pattern, which makes the property see a change even when the same instance comes back, stays untouched.

Nothing outside this file should need changing. These are private locals and lambda parameters, so no callers depend on them. I will still search the file for any other "obj" or "heatmap2" uses in the same pattern, so the naming ends up consistent rather than half-renamed.

Since behaviour is unchanged, the build compiling is the main check. Any existing tests of the heatmap flow should still pass without edits. If I add a test, it should confirm that applying a heatmap still sets VisualizationElement to the element Painter returned. It should also confirm that a cancelled token or a null result leaves the previous element in place.